In Preferences, cancelling the wallpaper search still fills in the wallpaper if a Wallpaper.jpg from an earlier search sits in the current directory. The user's own wallpaper choice is silently replaced. Also, changing the number of days a movie counts as new and pressing OK does not refresh the wall, so the "new" marks stay wrong. Both should behave as expected, and the tests should cover them.

Today btnSearchWallpaper_Click only asks, after SearchImages closes, whether Wallpaper.jpg exists in the current directory. Any file left over from an earlier search therefore counts as a new choice, even when the user cancels. The InfoMovie SearchImage path has the same flaw with Title.jpg. I will read the file's last write time before opening the dialog and accept the file only if it exists and that time has changed. Deleting the file up front would be simpler, but the settings may still point at it as the current wallpaper. When no file exists beforehand, GetLastWriteTime probably returns a placeholder time, so a freshly saved file still registers as a choice. btnOk_Click sets RefreshMovies only when scan inputs change. The "new movie" status is probably worked out during that scan, so DaysNewMovie has to join the comparison.

In this test I write a stale Wallpaper.jpg and type Other.jpg as the wallpaper. Then I press search, cancel SearchImages, wait for it to close and press OK. Settings.Default.Wallpaper must still be Other.jpg, ImmsExts must be png and RefreshMovies must be true. I delete the stale file before asserting so a failure doesn't leave it behind. A second Preferences run sets nudDaysNewMovie to 0 and expects RefreshMovies. That only proves anything if the current DaysNewMovie isn't already 0, which I still need to check.